The register-form barrel shift instruction in the MicroBlaze simulator cannot run. Decoding reads the wrong field, so shifts come out misclassified and debug output is printed on every decode. Executing one throws "not implemented" and stops the simulation. Programs that use register barrel shifts should decode into logical right, arithmetic right or left shifts and run correctly, so that real compiled code can be simulated.

Right now the Bs constructor takes an 8-bit field at bit 11 and maps both 0 and 2 to bsll. Only 1 becomes bsra, and there is no bsrl at all. It also calls WriteToConsoleAsBinary on every decode, which is leftover debug noise. Execute throws outright. The kind is selected by two bits, bit 10 for left and bit 9 for arithmetic. So I will read (value >> 9) & 0x3 and map 0 to bsrl, 1 to bsra and 2 to bsll. Value 3 maps to None, and the constructor rejects it as the doc comment says. This matches the field the immediate form Bsi is being corrected to use, so the two decoders stay consistent.

For execution I read rA and mask rB to its low 5 bits, which gives a shift of 0 to 31. Masking is not strictly needed because C# already masks shift counts on uint, but the intent should be explicit and match the hardware. Left shift is a plain <<. Arithmetic right needs a cast to int so the sign bit propagates, then a cast back. Logical right is >> on uint. The result goes through WriteRegister with Address. Tests should cover the decode of all four field values, including 3 being rejected. They should cover bsra on a negative value, shift counts where rB has bits above bit 4 set, and a shift of 0.